When claiming a mail item fails, character-obtaining popups stay blocked for the rest of the session. This happens because the hold-back set before the request is never lifted on the error path. After a failed claim, popups should show again as they normally do.

Before sending CSMailReceive with MBT_ALL, the handler sets CharacterObtainingReactor.IsAbleToShow.Value to false. That holds back character-obtaining popups until the item window closes. The comment above it even says the flag is not restored on error. The error delegate only logs the exception and opens a MessageWindow whose text is the localised ex.Message. So after any failure, nothing turns the flag back on. There is no item window whose closing would normally do it, and popups stay suppressed indefinitely.

The fix is to set the flag back to true inside the error delegate before showing the message window. I'll also update the comment so it describes the new behaviour. I'm keeping this to the error path instead of restoring after the message window closes. The MessageWindow callbacks are null, and the message doesn't need to block popups anyway. A test should force the receive call to fail and check that IsAbleToShow ends up true. A second test should check that the success path still leaves it false until the item window closes.